Inside SaveGameManagerScript, the generator that loads formations for a fleet from a file, along with its nested enumerator, has names that give no hint of its purpose (yh, yi). Readers cannot tell what the class does. It should carry names that say it loads fleet formations, with behaviour unchanged.

Right now SaveGameManagerScript holds a partial class yh, a GenericGenerator<WaitForSeconds> that takes a file name and, in GetEnumerator, returns a nested yi built from that file name. The yi enumerator holds fields for formations, formationPoints and formationShips, so the pair clearly loads formation data for a fleet. The short names are unclear and make call sites and stack traces hard to read. Since this is a pure rename, I rename both types consistently: yh becomes LoadFormationsFleetGenerator and yi becomes LoadFormationsFleetEnumerator. I leave fields, constructor parameters and logic as they are.

Because yh is a partial class split across two files, both declarations have to be renamed together. If they are not, the partial parts stop merging into one type and the code fails to compile. Both constructors need the rename too, as does the qualified reference in GetEnumerator. Any place that constructs yh, probably a coroutine start in the save manager, still needs a look and an update. There is no behaviour to pin down beyond the build succeeding and formation loading from a save working as before.